The doc comments on the breeding tests open with references such as "Job 22:" or "Job 21 through...". These are job numbers from some outside list that a reader of the tests cannot look up, so they mean nothing. Each summary should describe only the behaviour its test exercises and read as a plain sentence. The same cleanup applies to the start and season tests.

The summaries in BreedingTests start with "Job 22:", "Job 23:", "Job 30:" and "Job 21 through the parts overview...". Each numeric tag points to an external job list. The test bodies do not use those numbers, and the rest of each sentence already says what the test covers. The numbers have probably gone stale, and they clutter the first thing a reader sees. I am dropping each prefix and capitalising the next word so the summary still reads as a sentence. I am not renumbering the tags or moving them into test names or attributes. That would keep the same meaningless reference in another place.

One case needs care. "Job 21 through the parts overview of the trade window" uses the number as the subject. Once the tag goes, that summary becomes "Through the parts overview of the trade window: ...". It still reads correctly because the colon clause carries the meaning. StartTests and SeasonTests get the same treatment. Their code stays as it is, so the only check is that everything still builds. I should probably also search the project for any leftover "Job N" references.